Call sites still cast objects to engine node base types they already are, such as `m_prevmenu as ExRenderNode` when attaching menu arrows. These redundant casts clutter the code and hide the real types. Remove them so the calls read plainly and behave the same.

In the menu display code, `m_prevmenu` and `m_nextmenu` are cast with `as ExRenderNode` before being passed to `ExScene.RenderPx.AttachChild` and `DetachChild`. The same pattern shows up elsewhere, for example `((ExNode)m_Model).GetWorldTransform()` and the `ExRenderNode` and `ExModelNode` casts around `SetAlphaBlending` and `ColorScale`. The field types probably already derive from these node classes, so the casts are noise. An `as` that yields null would also silently pass null to `AttachChild` and fail far from its cause.

I am dropping the casts and passing the fields directly. That keeps the guard that attaches an arrow only when its `Parent` is null, since this runs every frame. It also keeps the unconditional detach in the else branch. This only compiles if the declared types really are `ExRenderNode` subclasses, so the compiler checks that for me. Overload resolution on `AttachChild` still needs a look in case another overload binds. A test should confirm that the arrows attach exactly once, detach when hidden, and that the trapped model still renders additive at half alpha.